Two problems in the dashboard designer. Publishing (both the regular publish and the SSRS publish) opens the publish window even when the save just before it fails, so the user publishes something that was never stored. Also, dashboard names with certain characters can break the script that shows the name in the designer. Publish should only proceed after a successful save, and any name should display correctly.

Both publish handlers call Save() and then register a startup script ("PublishDashboard();" or "PublishDashboardSSRS();"). Neither checks how the save went. The comment says the save comes first so that the publish window opens on the stored dashboard, and that breaks when the save fails. The page already keeps a `saved` flag. The rename code reads it to append "*" to an unsaved name, and Save() probably sets it. So right after each Save() call I return early when `saved` is false. I leave the script key and everything else as is. I should confirm that Save() sets `saved` on every path, failures included, because otherwise a stale value could let publish through or block it.

In the rename script, the name passes through AntiXss.HtmlEncode and is then concatenated into a single-quoted JavaScript literal. HTML encoding is not JavaScript escaping, so a backslash or similar character in the name probably breaks the literal. I keep the HTML encoding, because SetDashboardName probably still expects HTML-safe text, and wrap the result in HttpUtility.JavaScriptStringEncode. Tests should cover two things. A failed save must register no publish script in either handler. A name containing quotes, backslashes or "*" must reach SetDashboardName intact.